Loading the list of form headers for an aircraft is slow. The list query returns only ids, and then every header is loaded one by one, so a long list sends one extra database query per form. The list should be filled from a single query, so that forms with many entries open quickly.

Right now the collection's load method selects only id from FormHeader, filtered by aircraft, type, visibility (or the specific form id), and membership in Join_Form_AircraftPosition. Then, for each row, it creates a FormHeader and calls Load(int.Parse(r[0])). Load probably runs its own select per header, which makes this an N+1 query pattern. FormHeader already keeps a private SQL_SELECT_STRING with all the columns it needs, and it has a LoadFromArray method. Load most likely uses both of them.

I'll make SQL_SELECT_STRING public and build the list query from it plus the existing WHERE and ORDER BY clause. Then each row can go straight to LoadFromArray. This avoids copying the column list into a second place, where it could drift out of sync. I should still check that LoadFromArray does everything Load does, for example resolving the aircraft, and that the column order matches its indexes. A test should show that the list keeps the same headers in the same order (Dated DESC, id DESC), with the same field values as before.